Example tests run through the harness can only see the example's physics and the frame number. A test that checks screen state, such as which collision group Example 5 has selected under the cursor, has no way to reach it. Tests also repeat the same key-repetition boilerplate.

Today RunExample hands its check only the PhysicsComponent for "Example" + number and a frame count that starts at one. The harness itself holds GameState, and through it the current screen, but the check never receives it. A picking test for Example 5 needs to read a private field on the current screen each frame, so the check has to see the game too. Adding a separate screen accessor would pass the same thing less directly. Passing the Harness as the first argument to the check is the smallest step, and it keeps the waiting logic the same: the check runs only once the screen's name matches, and before that the run goes on while frame is zero and game.Frame is under 600.

Every existing caller has to take the extra parameter, usually as a discard. Key scripts that press one key for many frames are built by concatenating repeated "key\n" strings. That pattern now shows up in several tests, so a small Repeat helper taking a key and a frame count makes the scripts easier to read. A test should check that the game handed to the check is the running harness, so that the current screen is the example's screen.